The config manager's typed getters repeat the same few lines over and over. Each one looks up a key in a game_config section, checks for null, and converts the value to a number. This covers currency defaults, virtual item defaults, booster thresholds, chefbox costs, push daily limits and ads required levels. The copies drift easily, and the comment above the shared lookup describes the wrong parameter. I want the "look up a numeric sub-value with a fallback" logic in one place and the comment corrected. Every getter should still return the same value and fall back to the same default as today.

Right now GetSubValue fetches the section dictionary via GetDict and does a TryGetValue on inSub, returning null when nothing is found. Six public getters then each do the same thing: call GetSubValue with a section name and KeyFor(...) of an enum, and if the result is null return a default, otherwise run Convert.ToInt64 or Convert.ToInt32. The defaults differ only in GetAdsRequiredLevel, which uses int.MaxValue. The others use 0. The comment above GetSubValue says it looks up "inKey", but there is no such parameter. It actually looks up inSub inside inSection, so I'll reword it.

I'll add one private helper next to GetSubValue. It takes the section, the sub key and a long default that is 0 unless given, and returns a long via Convert.ToInt64. The two long getters call it directly. The int getters cast the result, and GetAdsRequiredLevel passes int.MaxValue as the default, which fits in a long and casts back unchanged. I could write separate int and long helpers, or a generic one, but a single long version with casts is simpler and covers every caller. A player-side booster counter is getting a similar small shared helper for its own repeated TryGetValue-and-increment code, so this matches that cleanup.

There is one behaviour difference I need to be honest about. The int getters used Convert.ToInt32, which throws OverflowException for a config value outside the int range. After this change they convert to long and then do an unchecked cast to int, which wraps such a value silently instead of throwing. Within the int range the results are identical. A null value still yields the default. Non-numeric strings still throw from Convert.ToInt64, just as they threw from Convert.ToInt32. I should check whether any config values could realistically exceed int range. If they could, a checked conversion would keep the old failure mode.

A test should pin down the defaults and the values for each getter: 0 for a missing currency, virtual item, threshold, chefbox or push limit key, and int.MaxValue for a missing ads level. Present values should convert correctly from the number types the config parser produces, probably long or double. Nothing outside this class needs to change, because all public signatures stay the same.